Fetching or deleting an entity by its numeric id currently forces every caller to wrap the id in an explicit KeyCriteria<long> cast first, for example when old provider categories are cleared before test data is inserted, or when a bill is loaded by id. That cast is noise, easy to get wrong, and repeated across services. Callers should be able to pass the long id straight to the service's get and delete calls, with the same behaviour as today. The generated interface wrappers in the init-data service should also read more simply.

When asked to delete old data, the init-data service loads every ProviderCategory through GetEntityList with a null Criteria and deletes each one with DeleteEntity((KeyCriteria<long>)oldCategory.CatId). The ReceivingBill submit code in another service loads its Bill the same way, through GetEntity((KeyCriteria<long>)id). The cast is there only because the service call wants a criteria object, not a plain key. The explicit IInitDataServiceService wrappers, such as Insert100Project and getCurrentTime, also store the result in a local just to return it on the next line.

I want the service layer to take the long id directly, so the call sites just pass CatId or id. This probably means giving the service base a by-key form of GetEntity and DeleteEntity in another file, or relying on a conversion from long to KeyCriteria<long> if one already exists. That still needs a look. Whichever it is, it has to build the same key criteria the cast builds now, so lookups and deletes hit the same rows. I keep the (Criteria)null cast on GetEntityList as it is. A bare null there could become ambiguous once more overloads exist. In the wrappers I return the inner call's result directly; their signatures and what they delegate to do not change.

Other callers that still cast should keep compiling, and I should check for overload ambiguity wherever an int or object key is passed. A test should confirm that the delete-old-data path really empties the provider categories, and that loading a ReceivingBill by id still reaches the submit branch.